Search queries break as soon as the session ID is not a plain number, for example text or a GUID. The value is pasted unquoted into the generated EXEC and WHERE text, so SQL Server rejects it. Every model's Search should pass it as a properly quoted string literal.

Today Search() concatenates GetSessionValue(Sessions.SessionID, …) straight into the SQL string after "@SessionID=". That only parses while the value looks numeric. A string session ID produces invalid syntax. The "" default used by some models yields a dangling "@SessionID = ," as well. The fix is to quote that value everywhere it is built into SQL. I will use a helper that wraps the value in single quotes but leaves null alone, SingleQuotesExceptNull, instead of hand-adding quotes in each model. That way a null still reaches the procedure as NULL rather than 'NULL'.

Every model needs the same edit, including the one building a PrjMda.SessionID WHERE clause and the one whose parameter string uses "&" separators. That last one probably needs a look to confirm quoting fits its format. I also need to check whether the helper doubles embedded quotes. I should also check whether the procedures' SessionID parameters accept a string, or at least convert '1' and '0' implicitly. A test should pin down that Search() emits @SessionID='abc' for a text session, and that the defaults become '1', '0' or ''.